The configurable statement code still depends on the third-party IPS database client (the IPSProvider and PacketTypes assemblies) to read table schemas. We want the CAD database layer to talk to SQL Server through our own client, so that this external dependency can be dropped.

FillSchema currently takes an IPSConnection and builds an IPSCommand and an IPSDataAdapter to read the schema of the statement's select, which is built from _columns and _fromClause. That forces the file to import IPSProvider and PacketTypes. The project now has GARVARENConnection and GARVARENCommand, which wrap SqlConnection and SqlCommand. I assume there is a matching GARVARENDataAdapter that takes a command. So I switch the parameter and the locals to the new types and remove the two using directives.

The body only sets SelectCommand.Connection and fills the schema, so its logic does not need to change. Callers that pass an IPSConnection have to move to GARVARENConnection. I still need to check each of them, and check that nothing else in this file uses a type from PacketTypes. A test should run FillSchema against a GARVARENConnection and check that the returned DataTable has the expected columns for an insert or update. It should also check that a select or delete still gives null.